The condition-evaluation code in the PST namespace is hard to read because its local variables have meaningless numbered names: index1, hashtable1, flag1, flag2, and num1 through num3. This matters most in the loop that reduces the complex condition table to a single bool and in the BWAND comparison. Anyone tracing why a rule evaluates to true or false has to keep track of what each generic name holds. I want these locals to have descriptive names so the logic reads clearly. Behaviour, results and thrown exceptions must stay exactly as they are.

Three places in this file use placeholder local names. The first is the loop that builds the child list and pushes ids onto childStack, which counts with index1. The second is the evaluator that walks complexConditionTable from Count-1 down to 0. It pulls each entry into hashtable1 and accumulates into flag1 and flag2. The third is the BWAND case, which converts both parameters to bytes named num1 and num2 and ANDs them into num3. The logic itself is fine. The names just give no hint of what they hold, so reading any of these blocks means reconstructing each variable's role.

In the evaluator, hashtable1 is always one node of the condition tree, so I'll call it conditionNode. flag1 is the value written back into that node's "Condition" slot, so it becomes result. flag2 is the running value computed across the children inside each operator branch, so childResult fits. The loop counter only indexes the table, so index is enough. In the child-building loop, index1 counts children, so it becomes childIndex. Nothing else changes there. The list still gets childIndex + 1, the counter still increments, and the pushes stay the same. In BWAND, the first parameter is the value being tested and the second acts as a mask, so I'll use value, mask and masked.

I considered going further. The evaluator could use LINQ-style Any/All, the two NOT checks could collapse into a single negation, and the temporary childResult could go away by assigning result directly. I'm not doing any of that, even though the structure invites it. Those are real rewrites with their own edge cases, and I want this step to be provably behaviour-neutral. Renaming alone keeps it reviewable at a glance. The existing comments about evaluation order and the empty-children defaults still describe the code correctly after renaming.

On edge cases, I have to make sure no new name collides with anything else in scope. childResult is declared separately in each if/else branch, just as flag2 was, so sibling branches reusing one name is legal. The foreach variable is already childNode and stays that way. value is not a C# keyword in an ordinary method. It is only contextual inside set, init, add and remove accessors, and this is a switch case in a method, so it compiles. I should still check that no parameter or field named value, mask, result, index or conditionNode shadows or clashes in those methods. That is where a rename could quietly change which symbol is referenced. The try/catch around the BWAND conversion is untouched, so a failed Convert.ToByte still falls into the same catch.

Nothing outside these method bodies should need to change, since locals aren't visible elsewhere. I do want to search for stray uses of the old names in the same methods, because a missed one would fail to compile rather than misbehave.

For tests, the goal is to pin down the current behaviour so the rename can be shown to preserve it. The tests should cover:
- OR, AND and NOT over nested trees, checking that children resolve before their parents.
- An OR with no children, which gives false, and an AND with no children, which gives true.
- A NOT with no children, which gives false.
- A NOT with more than one child, which throws "NOT operator can't have more than 1 child."
- An unknown operator, which gives false.
- BWAND with overlapping bits, which returns true, and with disjoint bits, which returns false.
- BWAND with a non-byte input such as 256, which takes the catch path.